The hotkey window code relies on a string-split option that the framework this project builds against probably does not provide, so the hotkey parsing fails to compile there. It needs to build on that framework. Specs written with spaces, such as "Ctrl + Alt + D", must still parse exactly as they do now.

Right now the hotkey parser splits the spec on '+' with RemoveEmptyEntries combined with TrimEntries. TrimEntries only exists on newer runtimes, so I am probably targeting one that lacks it. I'll keep RemoveEmptyEntries and trim each part with a LINQ Select instead. That needs System.Linq in scope, so the usings, or implicit usings, still need a check. One edge case changes: a part made only of spaces, such as "Ctrl+ +D", used to be dropped after trimming. Now it becomes an empty string that reaches the modifier and key checks. Those checks probably reject an empty token, but I should confirm that it does not turn into a bad key.

While I'm in the constructor, I'll also pass an explicit empty Caption to CreateHandle rather than relying on the CreateParams default. A test should pin down that "Ctrl + Alt + X", "ctrl+alt+x" and a spec with a blank segment all parse to the same chord. It should also check that blank specs still fall back to Ctrl+Alt plus the action's letter.